The private helper in DialogueManager that picks a random dialogue entry is named as if it returns a single line. It actually returns a whole DialogueData. The misleading name makes the code harder to read. It should be named for what it returns, with behaviour left exactly as it is.

The helper GetRandomDialogueLineData prefixes the key with dialogueSettings.dialogueCategory and returns a DialogueData. Per its summary, it returns null when nothing matches, when no available speaker fits, or when everything is on cooldown. The caller assigns the result to currentDialogueData and starts a cooldown on it. So the "Line" part of the name is wrong, because the method hands back the whole dialogue entry and not one line of it. I'm renaming it to GetRandomDialogueData so it matches its return type and the field it feeds. The signature, the null contract and the body stay the same.

The method is private, so the only reference I know of is the call in the start-dialogue path, and I'm updating that. It's probably worth a quick search across the project for string-based uses of the old name, such as reflection or editor scripts, though I don't expect any. No new test is needed. The existing dialogue behaviour tests should still pass, and a clean compile confirms the rename is complete.